The report studio service still sits in the old SynoBex namespace, so the EnlaceComercialPro controllers and tests cannot resolve it alongside its other partial parts. Its query validator also returns an unnamed tuple, which makes callers that read the acceptance flag and message by name awkward.

Today EnlaceStudioReportService is declared in SynoBex.Modulos.Plataforma.Servicios. Other partial parts of the same class live in EnlaceComercialPro.Modulos.Plataforma.Servicios, and the new tests import that namespace. Two declarations in different namespaces are different types, so the partial class never joins up. The first thing to do is move this file's namespace to EnlaceComercialPro. I keep the using for SynoBex.Services because some helpers may still live there, and I add EnlaceComercialPro.Services, where the newer helpers are. Whether both imports are really needed still has to be checked.

Validar currently returns (bool, string), which leaves callers that do not deconstruct it reading Item1 and Item2. Naming the elements Ok and Mensaje keeps the runtime shape the same, so positional deconstruction at existing call sites keeps working. Tests should check Validar(sql).Ok across several cases. A single SELECT on a permitted table should be accepted. DELETE, SELECT INTO, a three-part name to another database, and sys.objects should all be rejected.